The cache check for interactive video replies treats a reply as successful by comparing the return code with a bare 0. Please express that success test through the project's named success code instead, so the meaning is clear and it stays consistent with how results are checked elsewhere.

Right now the callback decides whether to cache a reply by checking that ret equals the literal 0, along with a non-null retCallback, interactInfo and operationVideoInfo, and a non-empty scriptUrl. Only when all of these hold is the entry stored, stamped with DateTime.Now, so that ChecCacheValid can measure its age from that moment. Failed or partial replies are passed on but never cached. The bare 0 hides what it means. The project has an ErrorMessage enumeration, and ErrorMessage.Success is presumably the value the server uses for success.

I'm only swapping the literal for a cast of ErrorMessage.Success to int. The other conditions and the caching behaviour stay as they are. Before doing this I still need to confirm that ErrorMessage.Success really has the value 0. If it doesn't, this turns into a behaviour change. A test should show that a reply with ret equal to the success code and a non-empty scriptUrl gets cached, and that any other code, or an empty scriptUrl, does not.